Exporting hatches to DWG/DXF through the Teigha layer gives broken boundaries in two cases. First, a loop built from a single contour curve ends up with a curve that has already been disposed, so the loop is unusable. Second, rational NURBS boundary curves (arcs and ellipses stored as weighted splines, for example) come out distorted. Exported hatch outlines should match the source geometry exactly.

In the non-polyline branch of the hatch loop code, the 2D curve from CurveToCurve2d sits inside a using block. It is added to hl.Curves and then disposed as soon as the block ends. The comment even says so, yet the HatchLoop keeps a reference and uses that curve later, in CloseHatchLoop and when the hatch is built. I'll drop the using and let the loop own the curve. Whether the loop or the hatch disposes it afterward probably still needs a look, but freeing it early is clearly wrong.

The NURBS conversion casts each Point4D straight to Point3D and pushes it through mat. The weights are still passed separately to NurbCurve2d when IsRational is true. The points are probably stored homogeneous, already multiplied by W, so dividing by W before the transform gives the Cartesian control points Teigha expects with separate weights. For non-rational curves W is 1, so nothing changes for them. A zero weight would divide by zero, but valid NURBS should not have one. A test should export a circle-shaped rational spline boundary and check that the points on the round-tripped curve lie on the circle. It should also check that a single-contour hatch loop still has a usable curve after it is built.